In MakerCodingStep, the method that merges motor and LED keyframes into a command list copies both input lists before consuming them. The motor copy is named motorsFrames, which differs from the parameter motorFrames by one letter. The LED copy is named localLedFrames. This makes it easy to read, or edit, the wrong list, and the two copies are named inconsistently. The local motor copy should have a name that clearly marks it as the consumable copy, matching the LED one. The merge behaviour must stay exactly the same.

The method builds commands by merging two time-ordered lists. It copies the motorFrames parameter into motorsFrames and ledFrames into localLedFrames. It then loops while either copy is non-empty and peeks at index 0 of each. On a tie it takes the motor frame first, because the motor branch uses nextMotorFrame.time <= nextLedFrame.time. A delay is emitted only when the frame's time is greater than lastTime. Each handled frame is dropped with RemoveAt(0). The comment says the copies exist so the caller's lists stay untouched.

The problem is purely a naming one. motorsFrames and motorFrames differ by a single "s". Anyone editing the loop could write motorFrames.RemoveAt(0) or motorFrames.Count and still compile. That would either mutate the caller's list, breaking the stated guarantee, or never shrink the list the loop tests. The LED side already uses a "local" prefix, so the asymmetry also makes the pairing harder to follow. I'll rename the motor copy to localMotorFrames. That mirrors localLedFrames and puts clear visual distance between it and the parameter. I considered renaming the parameter instead, but that changes the signature and maybe named-argument callers. Keeping the change local to the method body avoids that.

Every use of the copy has to change together. That means the loop condition, the peek, the motor branch guard, the RemoveAt in the motor branch, and the Count == 0 check in the LED branch's guard. Missing any one of them would either fail to compile or, worse, silently refer to the parameter. After the rename, the only remaining references to motorFrames should be the one in the copy constructor. No other file should need edits, since the name is a local variable.

Behaviour is unchanged, so the existing tests should pass as they are. If there isn't one yet, a useful test checks that the caller's motor and LED lists keep their counts after the call. It should also check the tie ordering, with the motor command before the LED command at equal time. Finally it should check the delay sequence, for example frames at 0.5 and 1.2 giving delays of 0.5 then 0.7.